The Form C-S screen has no automated test. It uploads the financial year's ledger to the filing service and manages the company's users there, and a regression could go unnoticed until a user tries to file. I want a test that drives the screen end to end. It should show that an upload without a chosen period is refused, and that a successful upload reports the right record count and balanced totals. It should also show that a user with mismatched passwords is rejected, that valid users are created, and that a user can be disabled and is then listed as inactive.

The tax tests already drive forms through helpers: Post<frmIV> to create an invoice, Click to invoke a handler by name, AppSession.Ctl to reach a control, Rows to query the database, and a shown list that probably collects message box texts. I can build the Form C-S test from these alone. If the helpers are enough, no production code has to change. I open the screen from the main window's mFormCS_Click and locate frmFormCS among the MDI children.

One thing I have to account for is that the filing service keeps each company's users across runs. If the registration number stayed the same, users created in an earlier run would already exist, and the user list or the "User Created" messages would no longer match. So before selecting the company I set sCompanyRegNum to a value derived from DateTime.Now.Ticks, which makes every run look like a new company. The trade-off is that this mutates shared test data. I need to check that other tests in the class either reset it or do not depend on it.

For the upload, I first click btnUpload_Click with no period to trigger the refusal. Then I set cboPeriod to index 1 and upload again. The second column of the first row of jalrabexFormCSLog should contain "Result": true, "3 records received", and debit and credit both 1090.00. That total comes from the 1000 invoice plus tax. The three records are probably the invoice lines, but I should confirm that with the data set before relying on it.

For users, I choose cboRole index 2 and fill txtName, txtEmail, txtPassword and txtPassword2 three times. The first attempt uses mismatched passwords and must be refused. The next two are valid users. After btnLoad_Click I select raj in lstUser and click btnDisable_Click. The test then pins down the exact sequence of shown messages, and the list contents, where a disabled user appears with an " [Inactive]" suffix. The assertions check both the feedback messages and the service's resulting state.